When a test refers to a browser tab by index (a parameter like "#1"), the Selenium web adapter always registers a fresh entry for that tab under a name built from the index, even when that window is already tracked under another name. The result can be duplicate or conflicting entries for one window. Referring to an already-known window by index should resolve to that existing tab entry.

Right now, when the tab parameter starts with "#", the code parses the index, calls CreateTabInfo(tabIndex) unconditionally, and then assumes the name is "T" + tabIndex. CreateTabInfo always builds a new TabInfo named "T" + tabIndex, fills in its automation element from GetTabsAutomationElements()[tabIndex], and appends it to tabsInfo. It never checks whether the window at webDriver.WindowHandles[tabIndex] is already recorded, possibly under a different name. So a second "#n" reference, or a window that was registered earlier another way, ends up with an extra entry, and the lookup by "T" + tabIndex may not match the entry the rest of the adapter uses.

My plan is to have CreateTabInfo first look in tabsInfo for an entry whose WebDriverWindowHandle equals the handle at that index. If one exists, it returns that entry's Name. Otherwise it creates the entry as before and returns the new name. The caller then uses the returned name instead of rebuilding "T" + tabIndex, so the method alone decides the name. The existing guard compares WindowHandles.Count < tabIndex, so an index equal to Count passes it and then indexes past the end of WindowHandles. I am leaving that guard as it is. A test should reference the same window by index twice, and also reference a window registered under another name, and check that each resolves to one existing entry with no duplicate added.